The test harness's guest sign-in helper cannot finish in the test host. It treats sign-in as done only once the player's hero object exists. Under test that object is never created, because the hero model is an engine asset. So a returning guest's sign-in waits until it times out, and the "already signed in, skip" shortcut never applies. A returning account whose tutorial is unfinished also never gets the tutorial skip. Sign-in should count as done once the character login has filled in the account data. Every path should end with the main tutorial complete, and repeated calls should return at once.

Today `SignIn` returns early only when `PlayerHeros.Player` is non-null and `UserAccount.AuthToken` is set. Otherwise it loads the Login scene, starts a guest login or a touch-screen login, and waits for `LoginScene.CharacterLoginRcode` to change from -1. On rcode 0 it waits for `PlayerHeros.Player` to appear and returns. On failure it creates an account if the rcode is 1100, then creates a character. It then calls `REQ_CharacterLogin`, passing `InitializePlayer` a callback that saves the tutorial as complete, and waits for that save.

The problem is that `PlayerHeros.Player` stays null in this host, because the hero's model is an engine asset that never loads. Both the early return and the rcode-0 wait depend on it, so the early return never fires and a returning guest hangs until `Until` gives up. The new-character path waits on a callback passed to `InitializePlayer`. That callback probably also runs only after the model is ready, so it is just as fragile. There is also a gap in coverage: the tutorial skip is only done for a freshly created character. A returning account that never finished the tutorial is left mid-tutorial.

What the login handler does fill without the model is the account, payment and inventory. So I define "signed in" as `PlayerHeros.Account.usn == UserAccount.USN`, meaning the account data belongs to the user who just authenticated. The idempotence check becomes: an auth token is set, the usn matches, and `tutorialOption.currMainTutorial` equals `TutorialManager.MainTutorialCompleteID`. That is the state the method promises to leave behind.

Before starting a login I set `PlayerHeros.Account.usn` to null. Otherwise a leftover account from an earlier sign-in with the same USN would satisfy the wait before the new character login has completed. I also restructure the flow. Only when `CharacterLoginRcode` is nonzero do I create an account (on 1100), create a character, and re-issue the character login. That call goes to `InitializePlayer(d)` with no callback, and also records the rcode. After that, every path waits on the same usn condition.

The tutorial skip moves out of the login callback into a shared step. If the current main tutorial is not the complete ID, I call `SaveTutorial(0, "MainTutorialComplete", ...)` and wait for it. This covers new characters and returning ones alike, and does nothing when the tutorial is already done. The alternative is to keep chaining the save off `InitializePlayer`, but that ties it to whatever that callback waits on, and returning accounts still would not get the skip.

There are edge cases. If the re-issued character login fails, the usn never matches, so the wait fails with a message naming the account of the character login rather than hanging silently. Account creation is now asserted only inside the 1100 branch. The doc comment should say that the tutorial skip is part of sign-in and that `PlayerHeros.Player` stays null. Tests should pin three things. A fresh guest ends with a matching usn and the tutorial complete. A second `SignIn` call returns without new requests. A returning guest whose tutorial is incomplete gets it saved as complete.